Several names in the entity code say less than they should, or say the wrong thing. The dragon's breath, the dragon's knockback and the chandelier trigger each hold their dragon in a field called "drag", and the boss level exposes it as "Drag", which reads like a physics term. Elsewhere, a spike that fires to the right is named as if it fired down, an arrow is held in a variable called "spike", and a head-bone matrix is called a scaler. The names should match what they hold, so readers are not misled. Behaviour must stay exactly the same.

DragonBreath keeps a private field `drag` of type Dragon. The constructor parameter is named `dragon`, and the constructor copies it across with `this.drag = dragon`. After that the field is used in two methods. The method that computes the head orientation calls `drag.DAC.animationController.GetBoneAbsoluteTransform("TopHeadPoint")`. SpawnFireBall uses the "BottomLip" bone. Both methods build the world matrix from `this.drag.Rotation` and `this.drag.Position`, and both branch on `drag.Facing`, Left versus Right. The name `drag` has no bug of its own. It is just an unclear abbreviation, and in a game with physics it invites the reading "aerodynamic drag".

The fix I want is a plain rename of the field to `dragon`, so it matches the constructor parameter. One consequence matters: once the field and the parameter share a name, the constructor assignment has to be `this.dragon = dragon`. Without the qualifier the parameter would shadow the field and the assignment would do nothing, leaving the field null. Every later use would then throw. That is the one edge case in this file. It is also why I keep `this.` on the assignment while leaving unqualified reads like `dragon.DAC` alone in the methods, where nothing shadows the field.

I could keep the field as `drag` and rename the parameter instead. But the public accessor on BossLevel is also called `Drag`, while its backing field is already `dragon`. Renaming the property to `Dragon` makes the whole chain read consistently. So I'm renaming everywhere rather than introducing a third spelling. A property named `Dragon` of type `Dragon` is legal in C#. The member-name-equals-type-name case resolves fine in member access like `level.Dragon`.

Other places need the same treatment. DragonKnockback has the identical field and constructor pattern, and it needs the same `this.dragon = dragon` care because the parameter is also `dragon`. Its Update follows the dragon's position plus 4 on Y and copies its rotation. ChandelierBreak caches the dragon from `((BossLevel)this.WorldManager.level).Drag`, so it must switch to `.Dragon`. It also reads `PhaseChandelier`, `CurrentPhase` and `StartFight`. The boss-level test reads `level.Drag` and has to follow too.

While I'm at it I'm fixing a few nearby misleading locals. In the scripted enemy, the spike launched with `Vector3.Right` sits at `Width * 0.5f` on X, but it is called `down`/`spikeDown`. It becomes `right`/`spikeRight`. The ranged enemy acquires from `ArrowPool` and casts to `Arrow`, yet names the result `spike`. It becomes `arrow`. In the hat draw code, `hatScaler` actually holds the "Head" bone's absolute transform, so it becomes `headTransform`. All of these are local renames with no change in values or order of operations.

None of this should change behaviour. The build itself catches any missed reference to `Drag` or `drag`. Other places that may reference `BossLevel.Drag` still need a look before I'm done. The existing test that steps the boss fight until `FightPhaseState.FirstAir` and `StartFight` is the useful check. If it still passes, the dragon reference is populated. A test worth pinning down is that a freshly built DragonBreath or DragonKnockback can update without a null dragon, which would catch the shadowing mistake directly.